The desktop scene builders repeat the same sequence for every window page and its opener button: create the page, register it with its manager, create the button, attach the opener, and hook up the click. This happens in the admin tools, security and file explorer code. The duplication makes new windows tedious to add and easy to get wrong. I want one shared construction path, with each window supplying only its own opener wiring, and the resulting scene left the same as before.

Today AdminPage builds its page with Ui and adds it to tools.adminToolsPanels. It then creates a "Tree " button and attaches AdminToolsButtons. It fills in the manager, myPanel, the panel ID (the list count minus one) and the name, and finally registers ActivatePanel as a persistent listener. SecurityPage and Folder do the same with their own manager, list and opener type. Folder also uses Panel rather than Ui and sets targetButton. The only part that really differs is which component gets attached and which fields it gets.

I'm adding a Page helper to Kit. It builds the page, appends it to the list, creates the button, and hands the button and page to a callback that returns the UnityAction to register. I'm not using a generic opener base, because the components share no fields but myPanel and I'd rather not change them.

One ordering detail matters. The ID has to be read after pages.Add, so Count - 1 still points at this page. Calling the callback after Add preserves that. Folder moves from Panel to Ui, so I should check whether those two differ.

A test should check that each button's opener has the correct ID, name and panel, and that one persistent listener is registered.